When the set of supported metric prefixes on the unit digit picker changes, a zero value stays written with the old prefix and the unit drop-down keeps its old selection. The display should switch to the new prefix for zero and the drop-down should select it, without changing the underlying value. A picker with no formatter should also show its configured number of significant digits.

Right now the method that rebuilds `supportedMetricPrefixes` sets `PreferredDecimalPlacementForZero` on `unitMagnitudeValueFormatter` and then calls `UpdateItemSource(digitPicker.FormattedValue)`. Nothing rewrites the picker's text, so that text is still the one formatted under the old zero placement. `SelectedUnitControl` is also never told which prefix now applies. I'll call `UpdateItemSource` right after the prefix list and shortcut keys are rebuilt. Once the placement is set, `digitPicker.ForceUpdateFormattedValue()` rewrites the text. Then I select `DefaultDropDownIndex`, which indexes the same sorted list. A normal selection change would rescale the value, so I bump `unregisterCounter` around it. The handler probably checks that counter, which is worth confirming. The fallback to the smallest prefix when the desired zero prefix is missing should still work.

In the picker, the fallback when no formatter is set only honours `Magnitude`. I'm moving the decimal rule into a shared static `FormatDigits`: `DigitsToDisplay` significant digits, at least the minimum decimals, clamped to 0–15. The formatter will call it too, so both paths format the same way. Tests should check that after changing prefixes a zero shows in the new prefix, the drop-down selects it, and `Value` is unchanged. They should also cover the no-formatter digit count and the clamping.